When the log folder C:/Taltevia/Files is missing, a call to the general log writer throws out of the logging call and kills whatever job was writing the line, such as saving a configuration. Logging should never break the caller. A failure to create the log file should be reported in the same "Error 37" message that write failures already produce. The logger should also be one shared object even when several threads reach it for the first time together.

Today generalLogWriting takes the per-instance mutex and checks File.Exists for the log. If the file is absent it calls File.Create and disposes the result. Only after that does it enter the try block that opens the StreamWriter. So if the directory is gone, File.Create throws outside the try. The exception reaches the caller, even though the existing comment promises that failures never propagate. The fix is to move the existence check and the create call inside the try, so one catch covers both create and write. That catch shows the geminiConfigToolForm message titled "Error 37". I'll widen the comment to say so. I'm not adding directory creation here. The intent is only that failures are reported, not that the logger repairs the path.

A second problem is that getInstance isn't guarded. Two threads on first use could each build an instance with its own mutex, and that defeats the lock that keeps lines from interleaving. I'll lock on a static readonly object around the null check and the construction. Double-checked locking would work too, but a plain lock is simpler and the cost is negligible. For testing, an existing save/load round-trip test can delete C:/Taltevia/Files first. It then needs to close the "Error 37" message box that appears and still assert that the saved values load back unchanged, which proves the job wasn't aborted.